The tool can crash when it starts. The category and location lists are loaded before the browser is set up. Also, when the server returns no location data for the selection, reading its count throws. Startup should set up the browser first, then load the lists, and cope with empty selections without failing.

Right now the start routine sets Step to 1, calls SetDataList, sets Step to 2, and then waits in a loop that counts Time_Elapsed toward DurationTotal. Only then does it set Step to 3 and call Browser.InitBrowser. SetDataList passes Browser into Api.API_GetCategoryOrLocationList, so it probably depends on a browser that has not been set up yet. Inside SetDataList, RsSelectedLocationFromServer.Data.Count is read directly. The category branch already checks Data for null, but the location count does not. I'm moving SetDataList after InitBrowser and renumbering the steps so the order becomes wait, then browser, then data. For the count I'm using Data?.Count ?? 0 instead of adding another if block.

Whatever displays Step may need checking, since the numbers now mean different things. The form's ShowWaiting also reads Result.ResultCount during the wait, and Result may still be null, so it needs the same null-conditional. A test should run startup with a null location Data and confirm no exception is thrown and that InitBrowser finishes before the lists load.